The customer tests cannot say how a new customer's membership fee is paid, so nothing checks where that fee is booked. The customer screen passes a payment option, either CASH or CREDIT_CARD. A test should save customers through CustomerDAL.Add with each option and confirm that the fee lands in Membership Cash or in the card account.

P6Data.NewCustomer fills a Customer the way the customer screen does. It sets the shop, the credit flag, the credit limit, the opening balance dated the day before at 23:59, and the activity log. It never sets PaymentMode, so every saved test customer gets whatever default the model carries. A test therefore can't choose between a cash fee and a card fee. I'll add an optional intPaymentMode argument that defaults to 0 and assign it to .PaymentMode next to the other fields. Existing callers keep compiling, and since 0 is probably whatever the unset property already held, I expect them to behave the same. Passing the enum value into an Integer parameter relies on VB's implicit widening, which is fine here.

In CustomerTests I'll add a theory covering CASH and CREDIT_CARD. Each case uses a fresh shop, saves a non-credit customer with no opening balance, and reads the account name of that shop's transaction from tblAccountTransactions joined to tblDefAccountHeads. The expected names are "Membership Cash" and "Credit Card". A fresh shop per case keeps the lookup down to that one customer's booking. The header comment of the test file should mention this new rule as well.